Several subclass features that the ladder tracks have no effect in play. A raging Berserker can still be frightened. A Lore Bard's bonus skills do not count as proficient. A Skald gets no medium armour, so Heavy Armor Training stays locked. A Knowledge Cleric's Knowledge of the Ages never applies to a check. A Hunter's Multiattack Defense never shows up on the character sheet's AC. A Devotion Paladin's Purity of Spirit does nothing against undead. These features should behave as the rules describe, and an in-game test should prove each one takes effect.

Today each rule that these features should touch asks only its own sources. Skill proficiency comes from class, race, Observant, the Skilled picks and KnowledgeExpert. The armour grant raises Life, Tempest, BattleDomain and WildDomain clerics to heavy, and highland dwarves to medium, but leaves Bards alone. The AC breakdown lists Shield, Shield of Faith and Haste, then magic items. Condition immunity for the local player asks only FefSpellHooks.CondImmune. ProtectedFromEvil and ProtectedFrom both look only at the Protection from Evil and Good buff. The subclass state is already held by the ladder, so the gap is in wiring, not in the data.

I plan to make each of those existing decision points also ask FefSubclassLadder. Adding lore skills and Knowledge of the Ages to the proficiency check means passives and checks pick them up together. The Skald branch goes next to the cleric domain rule, so the Heavy Armor Training prerequisite, which probably reads the same result, opens by itself. Multiattack Defense goes into the AC sum with a "why" line, so the sheet can show it. Frightened immunity goes beside the spell immunities in the condition path.

For Purity of Spirit, ProtectedFrom currently checks On(p, ProtectionFromEvilAndGood) directly. I'll route it through FefAlignment.ProtectedFromEvil so there is one place that decides protection. Patching only ProtectedFrom would leave the two answers out of step.

Knowledge of the Ages must last for one check only. The check routine should spend it after the total is worked out. Spending it there rather than in the proficiency test matters, because passives also ask Proficient, and reading a passive must not use the feature up. Multiattack Defense is a timed bonus after a creature hits. I'll expose CreatureHitYou so the test can trigger it without arranging a real hit.

The test walks through the features in order. It enrages a level 6 Berserker and expects "Player is immune." from fefcond frightened. It checks that a level 3 Lore Bard's passive History equals 10 + INT mod + proficiency. It checks that a Skald at level 4 sees "Take this feat" and not the prerequisite message. It activates Knowledge of the Ages on a level 2 LoreDomain cleric, sees passive Athletics change, makes one Athletics check, and expects the old passive to return. It calls CreatureHitYou on a level 7 Hunter and reads "Multiattack Defense +4" from the sheet. Finally it spawns a Skeleton near a level 15 Devotion paladin and waits for FefArmor.LastLine to mention protection from evil and good. The finally block despawns, heals, resets level and class, and restores the player's custom data so later tests start clean.